The exception handler in the transporter is unreliable around startup and shutdown. A worker can signal its event before that event exists. A stop signal can be mistaken for a worker exception. The per-worker wait handles are never closed. Start, stop and dispose should be clean, without spurious errors or leaked handles.

The wait loop calls WaitHandle.WaitAny over handlerEvents. Slot 0 means the handler is stopping, and slots 1 and up belong to the workers. Today it only returns on index 0 when workerThreadsRunning is already false. If the stop signal arrives first, it falls through into the code after the check, which probably treats it as a worker exception. Index 0 never means a worker failed, so I return on it unconditionally. There is also a race at startup: the loop starts each thread with new Thread(this.DoWork) and only then creates handlerEvents[i + 1]. A fast worker could touch a null slot. I create the AutoResetEvent before starting the thread instead of adding locking.

On dispose, shutdownEvent and queuesClear are closed, but the worker events are not. I close slots 1 and up, skipping null ones, since the handler may be disposed without ever starting. Slot 0 is left alone, because it is probably one of the events already closed there; that still needs a check. A test should signal stop while workers still run and expect no exception. It should also dispose the handler without starting it.